When a SdtVinculos record in the RecepcaoExportarVinculos SDT is loaded through its XML-form setter, DatCadastramento loses its time of day. The REST path keeps it. The same incoming value should give the same date-time whichever serialization path is used, so registration timestamps are not cut to midnight.

The XML-form property's setter writes gxTv_SdtRecepcaoExportarVinculosSdtVinculos_Datcadastramento directly from DateTimeUtil.CToD2(value). That is a date-only parse, so anything after the date is dropped. The REST form, gxTpr_Datcadastramento, uses TToC2/CToT2, and the doc comment there says outright that the two paths use different conversions. Since the field holds a timestamp, the XML path is the odd one out. Switching its parse to CToT2 makes both paths agree. I keep the setter writing the field directly, so it still records no dirty mark, as its comment says; changing that is a separate matter. The REST property's summary comment also needs to say that both forms now parse with CToT2 and keep the time.

Edge cases: a date-only string should still parse to midnight, and an empty value should behave as it does for the REST setter with CToT2. I'm assuming CToT2 handles those cases the way CToD2 did, and I still need to check that. I also need to look at the XML getter to see whether it formats with the date-only TToC2 counterpart. If it does, a round trip would still drop the time. A test should set a value with a non-midnight time through the XML setter, check the stored field keeps it, and compare the result with the REST setter given the same input.